The mail view's sender avatar should be cached under the sender's player id. The current integration test cannot confirm this, because its file-existence check can pass when the avatar is stored under the image's own file name. The test should fail if caching uses the wrong key.

Right now the test opens the mail tab, waits for "欢迎来到阿瓦隆", then checks that 2.png exists in Application.persistentDataPath. That file name could come from the head image URL or from a player id. The check also does not prove that the mail row wrote the file. Another row or the nickname screen may already have cached an avatar with that name.

I'll give code 226 a reply of its own before toggling "mail". It has one message from fromPlayer 9, "玩家九", which no other row uses, while fromPlayerHead still points at /view/head/2.png under Server.HttpHost. Because the id and the image name now differ, waiting for 9.png tests id-based keying, and no earlier screen can have created that file. The reply must keep the fields the mail list probably parses: pid, code, totalCount, list, id, r, toPlayer, createTime, the nicknames and the content. Whether the cache code itself needs changing to key by id still needs a look.